When a template's start time falls exactly on a ship's configuration release, the message definitions come back with an end time equal to the start, so the window is empty. The end should be the next release after the start, or now. Message retrieval also needs larger pages.

Right now the end of the window is found by taking the ship's releases ordered by release_timestamp and picking the first with release_timestamp >= startdatetime. The comment even admits the consequence: a release sitting exactly on the start becomes its own end, so the range collapses to zero length. The release in force at that instant should govern from the start until the following release. I make the comparison strict so the next later release ends the window, falling back to now when there is none, and I update the comment to match. A test should cover starts after, exactly on, and before the first release, and check that the end is the second release or now.

Separately, the message query filters on the definition and the start/end range, then uses Skip(mult) and pages with Take(3000). I raise the page to 6000 so fewer round trips are needed. How mult advances between pages still needs a look, so that pages neither overlap nor leave gaps.